Decoding received MIL-STD-1553 data words does not use the conversion type configured on the data item, so displayed values can come out wrong or as !ERROR!. A newly created message's command word also starts without a usable direction. Both should be corrected.

Inside the receive loop, the code opens a With block on DataItem._Value and passes .ConversionType to WCV_Decode. That reads the conversion type from the value object rather than from the data item. The data item is where the conversion is configured, and the A429 code sets it there too. So I pass DataItem.ConversionType explicitly and keep the rest of the With block, which still writes ._DisplayValue. The failure handling stays as it is: on a nonzero return the value shows !ERROR!, and the same raw value is not decoded again until it changes.

The private _CommandWord field starts as a CommandWord built with FLOW_TYPE.EMPTY. I change its default to FLOW_TYPE.RX. RX is probably the expected starting direction, and the display code elsewhere now compares against FLOW_TYPE.RX. Before making the change, I still need to check whether any caller relies on the EMPTY state. A test should load a raw word into a 1553 data item that has a known conversion type and check the decoded DisplayValue.